The test host can't set up a lit campfire, so the overlay tests can't watch a fire alongside a fermenter and windmill and check that each poll reports what changed, such as the fire running out of fuel. Tests need a one-call way to place a burning campfire whose display name reads "Campfire".

Today the test host builds a bare Localization and offers a helper that makes a piece with a ZNetView and a Piece named as given. There is nothing for fires. A test that watches a fire next to the mill, then sets its fuel to zero and expects a message, has to wire up a Fireplace by hand. It also gets the raw "$piece_firepit" token instead of a readable name. I'd rather put a static Fire(at, fuel) builder on the host, next to Piece, than repeat that setup in each test. It reuses Piece with "$piece_firepit", adds a Fireplace with m_maxFuel 10 and a cover check offset of 0.5, and stores the fuel in the ZDO under s_fuel.

The fireplace probably toggles its low and high flame objects, so I'll give it plain GameObjects for m_enabledObjectLow and m_enabledObjectHigh rather than leave them null. To make the name readable, I'll seed the host's Localization words with piece_firepit mapped to "Campfire". A fuel of 0 still has to build cleanly, because tests drain the fire later through the ZDO. The overlay test should pin the per-poll messages once fuel drops to zero.